Several method and variable names in the dynamic music player-watcher code are misspelled, among them GetHighestEnemyVisibilty, GetHighestPlayerVisibilty, RefeshEnemies, RegisterVisiblityValue and gotToExposed. These typos make the API awkward to search for and call correctly. The spellings should be fixed everywhere without changing any behaviour.

This debug display loop builds a line for each machine showing EnemyLOS, FriendlyLOS and CombatState. It reads the visibilities through m_playerWatcher.GetHighestEnemyVisibilty and GetHighestPlayerVisibilty. Those public methods are being renamed on the player watcher to the correct spelling, so this call site has to follow or it will not compile. I am doing a straight rename, with no compatibility aliases, because it is a mod-internal API and keeping the old names would only keep the typo alive. The formatted output and the percentage maths are left as they are.

The rename also covers RefeshEnemies, RegisterVisiblityValue (abstract and both overrides), RegisterPlayerVisiblityValue, the visiblity parameter, and gotToExposed in one of the machine's state getters. Every caller of the renamed methods has to change at the same time, including files not covered here, so I will search the whole project for "Visibilty" and "Visiblity" afterwards. No test is needed beyond a clean build, since behaviour should be identical.